When a cached attachment is exported into a folder that no longer exists, using the "generate unique name" collision option, the copy does not fail promptly. It treats every I/O error as a name clash and keeps retrying under numbered names. The download should fail right away with an I/O error so callers can report it. Only a real clash with an existing file should lead to a numbered name.

In the StorageFile copy path, any System.IO.IOException from the first attempt is caught, saved in exOld, and answered by building a new name from the base name and extension and trying again. Each retry catches IOException the same way and continues. That logic assumes the exception always means "target already exists". A missing destination folder raises DirectoryNotFoundException, which is an IOException, so every numbered candidate fails the same way and the loop spins instead of reporting the real problem. I could try to tell the cases apart by exception type or HResult, but the simplest signal is whether the clash is real. So in both catch blocks, if System.IO.File.Exists(strNewPath) is false, I rethrow. If it is true, numbering continues as before. A side effect is that a file that vanishes between the failure and the check is rethrown rather than renamed around, which is acceptable.

The test copies a temp file into a freshly GUID-named folder under the temp path with GenerateUniqueName. It runs the copy on Task.Run so a regression cannot hang the suite. It asserts that Task.WaitAny returns 0 within 30 seconds, and that the inner exception is assignable to IOException, so the directory-specific subtype passes. The temp file is deleted in a finally block.